The export settings and material configuration classes each expose several aliases for the same operation. SetElements and Initialize both wrap Setup, Get3DView and get3dView both wrap getExportView, and SetMaterials and ShowConfig wrap Setup and ConfigDialog. Callers pick among these names inconsistently, so it is hard to tell which call is the real one. The aliases should be dropped, and every caller should use a single canonical name for each operation. The export behaviour must not change.

In this file the link-gathering code asks ExportSettings.Get3DView() whether a linked instance is hidden. It then calls SetElements and ShowDialog. The phase lookup uses Get3DView and config_get_phase_ID. The material path collects materials with GetElementMaterials, then calls materialConfig.SetMaterials and ShowConfig. In the settings class each of these is an expression-bodied forwarder. SetElements goes to Setup, Get3DView to getExportView, and config_get_phase_ID to GetPhaseId. In the material class, SetMaterials goes to Setup and ShowConfig to ConfigDialog. Extra forwarders such as Initialize, Confirm, get3dView, isUsing3dView, ExportAllHostedElements, set_materials and apply_to_document add more names for the same behaviour.

I'll delete the forwarders and point each caller at the target directly. I won't keep the friendlier-looking alias and delete the target instead. The targets are what the aliases themselves forward to, so keeping them leaves each class with one name per operation. Here that means getExportView, Setup, GetPhaseId and ConfigDialog. The element helper call becomes get_element_materials. That is probably the name the helper is actually defined under, and I still need to confirm it exists with that signature. Behaviour is the same because every alias was a pure pass-through.

The translator helpers get the same cleanup, as do the node attribute setter (aw_set_attibute becomes set_parameter) and any other file that still calls a removed alias. Once the aliases are gone, the compiler will flag any caller I've missed. There is no new logic, so a test only needs to confirm that an export with and without the ignore-hidden-links option produces the same output as before.